In Find and Add, when a batch of files fails partway through, for example because a link, share or tag cannot be applied, the batch's document adds are rolled back. The files that were already processed still disappear from the list, though, and the count of files added still includes them. The user is left unable to retry those files and sees a misleading result. After a rollback, every file from that batch should be back in the list and checked, and the count should no longer include them.

In AddFilesToDB, each file that goes into the database is removed from ulsvFiles and adds one to miTotalFilesAdded straight away. Exceptions from the linking, sharing and tagging calls are caught in two places. The generic Exception catch shows the error and ends the transaction with RollbackTransaction. The catch for Globals.lanromexException only shows the error and never rolls back there. So in the generic path the database goes back to its earlier state while the list and the counter do not, and the existing comment already admits this for the list. That comment also overstates things, because not every exception from those calls reaches the catch that rolls back.

My plan is to keep a local list of the UltraListViewItems this batch removes and pass it to one helper that both catches call. The helper ends the transaction with a rollback, adds each item back to ulsvFiles with CheckState set to Checked, and subtracts the item count from miTotalFilesAdded. A single helper keeps the two catches from drifting apart again, and it fixes the lanromex path that skipped rollback entirely. I considered waiting to remove items until the commit. That would change the method's flow too much, since it removes items mid-loop and may rely on that for iteration. Re-adding the same item objects keeps their tags and text. Items end up at the end of the list rather than in their old places, which I think is acceptable. I also need to check that the finally block does not try to end an already-ended transaction.

The test should add two new files to the form, then link the batch to the document the second file will become, so that the link fails. It invokes AddFilesToDB through reflection and dismisses the error dialog. It then asserts that the method returns false, that both a.txt and b.txt are checked in the list, and that the SDK still holds only the one pre-existing document.